The formula helpers in GameCalc carry casts that do nothing, for example casting an expression to float when it is already float, or casting a long back to long. They make the balance formulas harder to read and review, and they look like they might matter when they do not. The numeric results must not change. This is a readability cleanup, and other files get the same treatment.

Several spots in GameCalc cast values to the type they already have. In HpCalc, hp_base*0.5f is already a float because of the float literal, so wrapping it in (float) does nothing. In GetShopMoney, CommonData.Floor / 10.0f already divides in floating point because of the 10.0f divisor. If Floor is an integer, dividing by a float literal promotes it anyway, so the cast has no effect on the result. In the escape/bonus calculation, the integer sum of kill, playsec, escape, skill and 100 gets multiplied by 0.01f. That multiplication promotes the sum to float, so the explicit cast adds nothing. The cost helper ends with return (long)cost, but cost is already declared long. I am removing only these casts.

I am keeping the casts that actually change a result: (long)(cost * CommonData.PowUpCostRate) and (long)(10.0f * calc_floor) both truncate and must stay. The one real risk is where the integer summation happens. The cast applied to the parenthesized sum as a whole, so the sum was already computed in int either way, and overflow behavior is the same before and after. A test should check that HpCalc, GetShopMoney, the level-up cost and the bonus calculation return the same values as before for a few sample inputs.